The export controllers keep repeating casts that add nothing. Every time they build a server URL from the viewed item, they cast it to IServer before reading RelativeURL and URL. The exception handlers also cast a JSON-parsed DataExceptionResponse back to the type it already has. This noise makes the long URL expressions hard to read and to check against each other. I want these casts gone in the grid export and the row-detail export. Upload paths, query responder URLs, the stored upload URL and the exception-clearing logic must all behave exactly as they do now.

In ExportDataController the same URL expression shows up in four places: the upload path for URL-encoded device-to-server exports, ExportFormController.ActionUrl for standard exports, the fallback store-file URL passed to UploadFile, and the TableResponder URL. A fifth copy is the value saved under KEY_EXPORT_UPLOAD_URL. Each one reads RelativeURL and URL through ((IServer) GridScreenController.Viewing.Viewing) and prefers RelativeURL via StringUtil.IsNull. The same object is used directly elsewhere in these files, for example Viewing.Viewing.Checksum in the UploadFile dictionary and GridIncludesCustom() in the row-detail controller. That makes the interface cast look redundant. The static type of Viewing.Viewing probably already exposes RelativeURL and URL. I still need to confirm that. If the type implemented IServer explicitly, the members would only be reachable through the cast, and dropping it would stop the build.

The two exception handlers have a smaller version of the same problem. The first casts the result of ex.Message.FromJSON<DataExceptionResponse>() to DataExceptionResponse, and the second casts response again inside the null check. FromJSON<DataExceptionResponse>() is generic over the target type, so its result should already be typed that way. Dropping the cast leaves the null check unchanged. Requester.Exceptions.Clear() still runs only when ex.Message is non-empty and parses to a non-null response.

I considered pulling the repeated IsNull(RelativeURL, URL) expression into a helper or a local. The code clearly invites that. I am holding back because this task is about readability with no behaviour change. A helper would also need a home that both controllers can reach, and the two call sites differ in subtle ways: the grid export falls back when the path is empty, while the row-detail export falls back only on null, as its own comment says. A plain cast removal keeps every expression shaped exactly as before, so a reviewer can compare the old and new versions token by token. Consolidation can come later as its own step.

On edge cases: casting a null reference to an interface yields null, so a missing viewed item behaves the same with or without the cast. Reading RelativeURL on it throws NullReferenceException in both cases. The only behaviour that could differ is an InvalidCastException at runtime when the object does not implement IServer. If the members resolve on the static type without the cast, that path could only be hit if the static type were wider. A clean compile is therefore the real check. The StringUtil.IsNull argument order stays RelativeURL first, then URL, so the preference does not change. The appended ServerAction, and CalculateRelativeUrl on STOREFILE_DEFAULT, stay where they are.

ExportRowDetailDataController repeats the pattern through CallingScreenController.Requester.GridScreenController.Viewing.Viewing. The cast appears in the RecordResponder URL, in the device-to-server upload path, and in the null-coalescing fallback passed to UploadFile. I will make the same edit there so the two controllers stay consistent. It is probably worth searching the rest of the project for "(IServer)" applied to Viewing.Viewing. I will only change a site after checking that the static type really carries the members.

Since nothing should change at runtime, tests should pin down the outputs. For the grid export, the upload path, ActionUrl and stored KEY_EXPORT_UPLOAD_URL should use RelativeURL plus ServerAction when RelativeURL is set, and URL plus ServerAction when it is not. An empty computed path should still fall back to the store-file URL. For row detail, a null path falls back to the store-file URL while an empty one passes through. In the exception handlers, an empty message or an unparseable one should leave Requester.Exceptions untouched, and a parseable one should clear it.